When a double-gold buff is registered, the buff time display (play_propItem) should learn which buff started and how long it lasts. It needs the buff's type and full duration from that first announcement, so the countdown it shows for double gold starts out right. That moment is not pinned down today, so the display could show the wrong buff or time without anyone noticing.

A buff is created when something raises e_BuffRegister with a BuffType on a player that has a BuffController. The display hears about buffs through On_RefreshBuffTime, which passes the BuffBase itself. The handler reads buffType and max_BuffTime from it. For doubleGold, the registration path probably either does not raise On_RefreshBuffTime or raises it before the type and maximum time are set. Either way the display would get nothing useful. The buff code itself needs a look to confirm which case it is and to make registration announce the finished buff.

To pin this down I'll write a gameplay test that goes through the real event path rather than building a buff by hand. It registers GameDataModule with the data controller only if it is missing, since other tests may already have added it. It builds a BuffController on a throwaway "Player" object, then fires e_BuffRegister with doubleGold. The test asserts that the listener saw doubleGold and 20 seconds. In a finally block it removes the listener, calls DestroyLocal on the controller and destroys the object, so the shared EventDispatcher does not leak into later tests.